The battle HUD quietly hides broken wiring. When a label or the battle-end panel is not assigned in the prefab, it simply stays blank or never appears, and nothing reports the problem. Several other menus and the building bubble do the same thing with optional-reference guards. We want these UI references treated as required: a missing assignment should fail loudly at the point of use, so setup mistakes show up during development and don't ship as empty text. Normal behaviour with everything wired up must stay exactly as it is.

Every frame, the battle submenu's Update reads the BattleController from GVar and writes the remaining time, the damage percentage, the coins and supplies stolen, and the amounts still available into six labels. Each write sits behind a null check on its label. The end-of-battle block also checks that battleEnd is non-null before testing for the Ended state and for whether the panel is already active. It checks battleEndResult again before setting "YOU_WON" or "YOU_LOST". Init deactivates battleEnd only if it exists. The effect is that a reference left unassigned in the inspector produces no error at all. The HUD just looks incomplete, and nobody learns why.

These fields are serialized parts of a fixed prefab, so they are not optional. A null means the setup is wrong, and the guards turn that setup error into a silent visual bug. I'm going to remove the guards and let a missing reference throw where it is used. I considered keeping the checks and logging a warning instead. That would still let a broken menu render half-filled every frame, and the warning would spam every frame too. The plain dereference is simpler and matches how a required reference should behave. The same optional-reference pattern appears elsewhere: WarStartedEndedSubMenu and SpItemSubMenu guard topicLabel, AnnouncementSubMenu folds the topicLabel check into its condition, BuildingBubbleHandler looks up its child "Label" through a null-tolerant ternary, and ShopSubMenu guards categoryLists, clonableBuildingItem, categoriesParent and the per-item child labels. I'll strip those guards in the same pass so the codebase takes one consistent stance.

Not every check is a wiring check, and I need to keep those apart. In AnnouncementSubMenu, the announcements message and its mainTopics come from the server and can legitimately be null or empty, so those checks stay and only the label check goes. In the battle menu, the condition on the Ended state and on !battleEnd.activeSelf still keeps the result text from being rewritten every frame. Only the null test is dropped from that condition. In ShopSubMenu, the early return also covered a category index at or beyond categoryLists.Length. Without it, an out-of-range category will throw instead of being skipped. That's acceptable if categories always map to list slots, but the enum and the array length probably need a look to confirm.

A test should check two things. With all references assigned, the labels receive the same strings as before, the result text is set only once, when the battle ends, and Init hides the panel. With a reference unassigned, Update or Init now throws instead of silently doing nothing. After this, every prefab that uses these menus needs checking to confirm its fields are actually assigned.